The ManaBar field named `trash` holds the mana left over after the whole ability activations that fit in the hero's maximum mana are counted. The name hides that meaning and reads as throwaway. Rename it so the bar-width code explains itself, with no change in behaviour.

In ManaBar the setup code takes `manaMax` from the hero and sets `manaCost` to at least 1. It then computes `activations` as the integer quotient, and `trash` as `manaMax - activations * manaCost`, which is the remainder. Later, when `activations > 0`, the fill fraction is `(manaMax - trash) / manaMax`. That fraction scales the bar width so only the part covering whole activations is drawn. The value is real and used, but "trash" says nothing about how it relates to the division, so the width math looks arbitrary.

I'm renaming the field to `manaRemainder` and updating its two uses. I'm not switching to a `%` expression, because that would change the expression and not just the name, and this should be a pure rename. Because the field is private, nothing outside the class should reference it. The only risk is missing a use, and the compiler catches that. No test needs to change. At most, an existing check of bar width for a cost that doesn't divide `manaMax` evenly should still pass.